The thank-you page with rotating ads misbehaves. Its rotation position is shared across every instance, so a fresh visit does not start from its own position. The first ad is replaced almost at once instead of staying for the configured duration. Each time the page reappears, tapping Back can run its handler several times. The hardware back button should only take the user home. This page should act like the other pages being cleaned up the same way.

`imageCount` is static, and its comment says so on purpose: every instance of this page shares one rotation position. A new page therefore continues from wherever the last one stopped. I want each page to own its position, so it becomes an instance field. The constructor shows an image and increments `imageCount`. It then starts `TimerClass` with a due time of 0 and a period of `adDuration * 1000`. That first tick runs `DoStuff` right away, so the first image is swapped before anyone sees it. Setting the due time to the same `adDuration * 1000` keeps the first image up for a full period. The callback still goes through `Device.BeginInvokeOnMainThread`, because `imgAds` is a UI control.

`OnAppearing` creates a new `TapGestureRecognizer` on `StackBack` every time the page appears, so one tap fires the handler once per appearance. The header and footer texts should still refresh on each appearance. After setting them, I return early if `StackBack.GestureRecognizers.Count > 0`, which matches the guard used on three of the sibling pages. `OnBackButtonPressed` replaces `MainPage` with `PageHome` and then returns the base result, which probably lets the platform act on the back press too. Returning true marks it as handled. A test should check that two pages start at independent positions, that the first ad survives one full duration, and that a reappeared page fires the back handler exactly once.